The radio button layout code sizes and places buttons using locals called sb1 and num1, which say nothing about what they hold. That makes the width and row-wrapping arithmetic hard to follow or adjust. The names should explain their role, and on-screen behaviour must not change.

Right now each RadioButton's width is computed as (panel_main.Width - sb1) / num1 - 4. Here sb1 is 26, a margin probably left for the vertical scrollbar, and num1 is 2, the number of buttons per row. The same num1 also drives the wrap test: a button goes beside the previous one while widthToDate is below rb.Width * num1 - 4, and otherwise it starts a new row at xstart. The comments already explain this, but the names do not, so a reader has to match the two up by hand. I am renaming them scrollBarMargin and buttonsPerRow. This matches the renames going in elsewhere, such as radius and caption.

I am keeping them as locals with the same values rather than making them class constants or moving the formula. That keeps the change purely a rename, and the arithmetic and comparison operators stay exactly as they are. Both uses of num1 have to be updated together. A check should confirm that for a panel width of 300, each button is still 133 pixels wide and still wraps after two per row.